When the card flight animations in the Slot199 card-landing sequence throw or are cancelled partway, the method exits early. The awaiter stays held, the card overlay icons are not cleared, and the icon position state is not reset. This can stall later flow that waits on the awaiter and leave stale state for the next spin. Cleanup should happen whether the animations finish, fail or are cancelled.

Right now the method builds the appear animations, then walks them one at a time. For each card it awaits `_actionLauncher.StartActionAsync(animation)` and then sends `CardReceivedEvent`. After the loop it calls `_cardIconsController.DeleteAllItems(_iconsHolder)`, then `_iconPositionsStateProvider.Reset()`, then `awaiter.Release()`. A comment there already admits that an exception or cancellation in the loop skips Release. Since the awaits happen inside the loop, a cancelled action or a faulting animation unwinds straight past all three cleanup calls. The awaiter stays held, and whatever is waiting on it probably hangs.

The simplest fix is to wrap the loop in try/finally and move all three cleanup steps into the finally, keeping their order. Overlay deletion must stay before the state reset, which the existing comment calls out. I could catch and swallow the exception instead, but that would hide cancellations and faults from the caller, so the exception should still propagate after cleanup. Moving only `Release` into the finally would leave stale icons and position state for the next spin. There is one edge case. If `DeleteAllItems` or `Reset` themselves throw inside the finally, `Release` is still skipped, so those calls probably need a check that they cannot throw. A test should cancel or fault the second animation and then assert four things: the overlay is cleared, the state is reset, the awaiter is released, and the remaining cards get no `CardReceivedEvent`.